The font table readers (hhea, OS/2, GSUB) each hold a DirectWrite font face and a font table context after loading a font. Nothing ever releases them, so native font resources leak on every font that gets parsed. These readers should release what they acquire once the caller is done with them.

As I understand it, HheaTable keeps a FontFace and a tableContext handle from its constructor, and ParseTable reads from them, but the class has no cleanup path. Probably the constructor creates the face and then calls the face's table lookup, so each instance keeps a native table context and a COM-backed face alive until finalization, if that ever happens. OS2Table and GSubTable follow the same pattern, so I'll give all three the same fix: make the class IDisposable. Dispose releases the table context through FontFace.ReleaseFontTable and then disposes the face. I'm choosing IDisposable over releasing inside ParseTable so that the lifetime stays explicit and a caller could still parse again before disposing.

Edge cases: the constructor may never have obtained a context, and Dispose may be called twice. To cover both, I only release when tableContext is not IntPtr.Zero, and I null or zero the fields once they're released. Dispose also has to cope with FontFace being null. I also need to confirm that FontFace has a setter, since Dispose assigns it null. The caller in the font loading code should dispose each table right after ParseTable. A test should check that calling Dispose twice doesn't throw, and that parsed values stay readable after disposal.